The headless project scene covers only issue 12 job 1 today: creating, loading, refreshing and removing a programme through the programme menu. It does not cover job 4, the programme tree. Once a schedule is loaded, nothing checks that the tree shows the programme's sections. Nothing checks that opening the task section gives a row per task, or that clicking a task's row makes that task the active one. That leaves the tree's behaviour in the assembled scene unverified. The scene should build the programme tree so it works as it does for a user, and a test should cover the rows and the click-to-select behaviour.

The scene tests resolve `IProgrammeController` and drive the programme menu. The scene the start builds has a programme menu with its installer and a create-programme popup, but no programme tree. So `ProgrammeView` has no `ListView` of `ProgrammeViewItem` rows and no installer to bind it. Job 4 cannot be exercised until the scene builder adds the tree. The builder needs the view under the canvas, its list assigned to the `ListView` backing field, and a `ProgrammeViewInstaller` appended to the context's installers, the same way the menu's installer is added.

For the test, I follow the existing pattern. I create a tenant and project, open it, queue a schedule file with `FileBrowser.QueueAnswer`, and click `LoadProgrammeButton`. Then I wait until `IncludedTasks.Count` reaches 3. I could assert on `tree.Items` alone, but that would only check the data model, not the rows a user sees and clicks. So I add a `Row(index)` helper. It finds an active `ProgrammeViewItem` whose `Node` is set and whose `CurrentRow` matches. The list recycles row objects, so matching on `CurrentRow`, rather than on order or name, is what ties a row to an item. Inactive or unbound pooled rows have to be excluded.

The tasks are probably not visible at first; they sit under a "Tasks" section. The test finds that section's index in `Items` and scrolls to it. It waits until the row's `NameInput` reads "Tasks", then turns its `ExpansionToggle` on. Next it waits until every task name appears in `Items`. The failure message lists the current names so a miss is readable. Expanding reshapes the list, and row bindings may still be stale for a frame. So I step two frames before looking up the second task's index, scrolling to it, and waiting for its row to show the task's name. Waiting on the name, rather than just scrolling, guards against clicking a recycled row still bound to an older item.

Finally I invoke the row's `SelectionButton`. Then I assert that `IActiveTask.Value` is the very same task object from `IncludedTasks`, using `Assert.Same` so a copy or look-alike would fail. The second task is chosen rather than the first so a default selection cannot pass by accident. The class summary should now say it covers jobs 1 and 4.